The decryption routine gives wrong results whenever the delta it is given is not the one its starting sum was hard-coded for. The byte-packing helper does not handle signed 16-bit values, and Compare fails on arrays of different lengths. All three should behave correctly.

The decryption routine parses `delta` from `strdelta` but starts `sum` at the fixed value 0xc6ef3720. That value only fits one particular delta, so any other delta gives the wrong plaintext. I will derive the start value as `delta * 0x20` instead. For the delta the constant was built for, the unsigned multiply wraps to that same number. The factor probably has to match the round count in the loop, so I need to check that. The packing loop tests each value's type in turn and handles `ushort`, but a `short` matches none of the branches. I am adding a matching branch that writes two bytes, honours `byteOrder` through `ReverseBytes` and advances `startIndex` by 2.

`Compare` walks the indices of `a` only. If `b` is shorter and matches the start of `a`, it throws an index error. If `b` is longer and starts with all of `a`, it returns true. An early length check fixes both cases. Tests should cover a known TEA vector with the usual delta and one other delta, negative shorts in both byte orders, and Compare on unequal lengths in both directions.